Recording an NG result for a tool can fail or miscount when that tool has no NG count entry yet (for example, after the counts are cleared) or when the count is touched from elsewhere at the same time. Each NG result should always be counted exactly once.

Right now, when a finished tool's timing queue is found in `_ellapsedTimeMap`, I enqueue `TimeElapsed` under `lock (queue)`. If `tool.IsNg` is set, I also bump `NgCountMap[tool.Id] += 1`. That indexer form reads and then writes. If there is no key for the tool, the read throws. The lock only serializes callers that share the same queue object. Any other code that resets or edits `NgCountMap` probably doesn't take that lock, though I still need to check. So the read-modify-write can still interleave with it, and the comment claiming the lock prevents lost increments overstates things.

Since `NgCountMap` exposes `AddOrUpdate`, I'll use it with a starting value of 1 and an increment for existing keys. That handles a missing key and makes the update atomic on the dictionary itself. Widening the lock or adding TryGetValue checks would still leave gaps with code outside the lock. I'll keep the lock so the enqueue and the NG update stay paired, and shorten the comment. A test should cover two cases. An NG result for a tool with no entry should produce a count of 1. Many concurrent NG results for one tool should produce an exact total.